The DSIJ sender settings binding manager in the desktop app lists every establishment declaration setting, not only DSIJ sender ones. Screens bound to it can show or receive items of other types. Its full list and its filtered list should contain only DSIJ sender settings.

At present `AllObjects` calls `PaieMainManager.DeclarationsManager.GetAllParametrageDeclarationEtablissements()`. `ObjectsSuchThat` calls `GetParametrageDeclarationEtablissements(suchThat, String.Empty, sortExpression)`. Both go around this manager and query the whole establishment settings family. Any sibling type, such as the employer or payment recipient settings or other declaration settings, comes back as well. The desktop payment recipient manager and the two report managers override these methods in the same way. The report payment recipient manager then casts each item to its own binding object type, so one sibling item makes that cast throw.

I plan to delegate both overrides to `base.AllObjects()` and `base.ObjectsSuchThat(suchThat, sortExpression)`. That probably lists only the records of this manager's own factory, and it avoids adding type filtering to the calling code. I need to fix all four managers together. The report binding-object factory also has to map the DSIJ sender, employer and payment recipient types to their own binding objects. A report test should create the sender and payment recipient settings next to the other settings a new company has. It should then check that each manager returns exactly one object from `SelectObjects` when nothing is loaded yet, and exactly one object of its own interface from `AllObjects`.